The BattleBandage module misbehaves outside a plain single campaign. When a non-campaign game loads, such as custom battle, DoLoading still runs the skill setup. That setup needs campaign heroes and perks that do not exist there. IsNew is set when a campaign starts and is never reset, so a later save loaded in the same session is mistaken for a fresh campaign and the heroes' Medicine skill is not reseeded. The add-on's interface sprites also appear misaligned. All of these should work correctly across game modes and repeated sessions.

Right now DoLoading always calls LoadSkill and then returns true. LoadSkill works on the campaign's perk list and its heroes. In a non-campaign game those are probably missing, so the call either fails or does pointless work. The simplest fix is to guard the call on Campaign.Current being non-null. DoLoading still returns true in every case, because loading finishes in one call whether or not there is anything to do. I prefer putting the guard at the call site over putting it inside LoadSkill, because the rule "this only applies to campaigns" belongs to the lifecycle hook. I'd still check whether anything else calls LoadSkill.

IsNew is only ever set to true by OnCampaignStart, and nothing clears it. Start a new campaign, quit to the menu, load a save: IsNew is still true, so LoadSkill takes the fresh-campaign path and skips reseeding Medicine. The cleanest place to reset it is OnGameEnd, because it closes the same lifecycle that OnCampaignStart opens. The header comment and the doc comment on IsNew both say it is set only by OnCampaignStart, so they need updating to say OnGameEnd now clears it. A test should cover new campaign, then end the game, then load a save, and check that Medicine gets reseeded. It should also check that a custom battle's DoLoading does not touch LoadSkill.

The sprite part registered for each interface image uses SheetX and SheetY of 1. Each texture is its own sheet, sized to texture.Width by texture.Height. An offset of 1 therefore shifts the sampled region by a pixel and clips or misaligns the image. Both coordinates should be 0 so the whole texture is used from its origin. SheetID stays 1.